On the import form, the record buttons do nothing. Save, New, First, Previous, Next, Last, Search and the two small lookup buttons next to the filter-code and tag fields can all be clicked, but no action follows. The handler routines exist in the form's code, yet none of them is connected to its control. The form needs each of these buttons to trigger its intended action again: save the record, generate a new code, move through records, open the lookup dialogs, and run the search. Users cannot maintain import records without this.

In this part of ImportForm, the routines Save, GenerateNewCode, RunMovement0 through RunMovement3, LookupByCode, LookupSecondary and LookupAndRefresh each take a sender and an EventArgs. They look like click handlers, but nothing ties them to a control. None of them has a Handles clause, and I have found no AddHandler calls for them. So a click on any of these buttons raises an event that no code listens to. The same gap runs across the rest of the partial class: the link-click routines, the TextChanged description updaters, the grid handlers and the checkbox handler are bare as well. The fix has to cover the other files of this class too, not only this one.

I could wire everything from the initialization code with AddHandler. I prefer Handles clauses because the controls are probably declared WithEvents, like RunButton. Handles keeps each binding next to the routine it drives. The pairing follows the code itself. LookupByCode feeds FilterCodeText, and Configura pairs FilterLookupButton with the filter-code field, still named OwnerCodeText. LookupSecondary feeds SearchBox, which is configured with TagLookupButton. LookupAndRefresh gets SearchButton, GenerateNewCode gets NewButton, and Save gets SaveButton. RunMovement0 through 3 map to FirstButton, PreviousButton, NextButton and LastButton, matching the comment that the index 0 to 3 is the movement type.

Two things have to change alongside the wiring. First, the sibling file still refers to OwnerCodeText and QuickSearchText, while the handlers use FilterCodeText and NameText. Those references need renaming so that the TextChanged handlers attach to the fields that are actually configured and shown. Second, TypeCombo appears to duplicate SetTypeCombo. I'll drop the TypeCombo declaration and read SetTypeCombo instead. I still need to check that every control named in a Handles clause exists as a WithEvents field in the designer. A missing one would fail to compile, which at least makes the mistake loud.

One edge case needs care. If some designer code already attaches any of these routines with AddHandler, adding Handles would make that routine run twice per click. Save would then write the record twice. I'll search for existing AddHandler calls before finishing. A test should click each button and confirm exactly one call. It should check that First, Previous, Next and Last pass 0, 1, 2 and 3 to RunMovement. It should also check that New fetches a fresh code and that typing in FilterCodeText updates the description text once.